The board test that spends every move until the level is lost picks whatever group happens to be on the board. The fallback accepts any colour, so a move can advance a goal, and large groups can create bombs. The test should spend moves that never help any goal, so it reliably ends in a loss.

Right now the loop calls PickGroup and prefers Green or Yellow groups. If none is found, it falls back to any group at all. Which slot gets clicked therefore depends on the random board. A fallback group of a goal colour moves the level towards winning. A large group can also make a bomb, so the board drifts in ways the test does not control. I am also changing LevelRule.Matchable so that a chip that is an IBomb no longer joins a colour group. That changes which groups PickGroup can find, so it is one more reason not to depend on whatever is lying around.

Instead, on every pass I paint slots (0,0) and (0,1) Purple and click Field/Slot_0_0. Purple is a colour the level's goals do not ask for, so each click only spends a move. A group of two is far too small to make a bomb. The loop still runs while the mode is Wait. The test should still assert that the move count reaches zero and then check the life count afterwards.